Both GTSatelliteInformation constructors fill in LastStarted with a temporary procTime variable that gets reassigned before it is formatted. That is noisy for a one-step conversion. The code should state the value directly and keep the stored text exactly as it is today.

Both the parameterless constructor and the GTShareConfig constructor set LastStarted the same way. Each reads Process.GetCurrentProcess().StartTime into procTime, overwrites procTime with ToUniversalTime(), and then stores procTime.ToString(). The local exists only to carry the value between calls and adds nothing. I plan to collapse the three statements into one chained expression in each constructor. The call order stays the same: read the start time, convert it to UTC, format it with the default ToString. The existing comment about UTC conversion stays accurate.

I am not pulling the duplicated setup into a shared helper or constructor chain. Version, LicenseServer and LastShutdown are also repeated, and that would be a broader restructuring. The same inline-the-temporary cleanup goes into a few other files as well. A test should confirm that LastStarted still holds the UTC start time in the current culture's default format for both constructors.